The unit-drawing code uses several local variables whose names say something other than what they hold, and the comments have to warn about it. The remote-control and option text offset is called "ModeMin" in one method and "RC_y_bias" in another. The indoor-unit vertical pitch is called "pwidth" even though it holds PHeight. The network unit's vertical text position is called "nowx". This makes the layout maths hard to follow and easy to break. I want these locals to have names that describe their meaning. The drawing on screen and the DXF output must stay exactly the same.

Four locals in this drawing code carry names that contradict their contents. In Draw_RemoconUnit_W, li_ModeMin starts at 0 and is then set to the box height minus the measured text height, for each remote-control unit and each option unit. It is the vertical offset that puts the text on the bottom line of the box, and it has nothing to do with a mode or a minimum. In the indoor-unit layout, li_pwidth is assigned PHeight. A comment explains the mismatch, and the value is used as the vertical pitch in li_y = Location.Y + li_H + li_pwidth * li_kaisu. In the network-unit routine, li_nowx holds a vertical value: half the leftover height plus 6. It is used as the y of the unit text and as the baseline that IndoorName is drawn above. In the later remote-control and option method, li_RC_y_bias is initialised from gi_RCBiasX, and its comment says it is reused only as the text offset inside the box.

The cause is plain naming drift, and comments that apologise for a name are a sign the name should change. I will rename li_ModeMin and li_RC_y_bias to li_TextOffsetY, li_pwidth to li_pheight, and li_nowx to li_text_y. Giving the two text offsets the same name on purpose shows that the two methods compute the same quantity. Each one is a local in its own method, so they do not collide. Before renaming I still need to check that none of the target names already exists in the same method scope. That matters most for li_pheight, because that method is full of similarly named locals such as li_v_pwidth.

I considered a larger cleanup. The "height minus measured height, then draw at +1 on screen and +5 in DXF" pattern appears four times and could become a helper. Likewise li_pwidth could be dropped in favour of reading PHeight directly. I am not doing either. A helper changes call structure across two methods and mixes a refactor with a rename, which makes review harder. Keeping the local for the pitch matches how the method copies BiasX, Pwidth and the other settings into locals up front. A rename only alters no arithmetic and no call, so it is easy to check.

There are a few things I must preserve exactly. The renamed offset in the later method keeps its gi_RCBiasX initialiser. The value is probably overwritten before it is read, but keeping the initialiser avoids any behaviour question. In the network routine, li_text_y still starts at 0 and is only assigned when Text is non-empty, and the IndoorName position is still derived from it. With the rename that path behaves exactly as it does now. The comment on the pitch local becomes a short description, because the caveat about the name no longer applies. The comment about the gi_RCBiasX initialiser stays, because it is still accurate.

Nothing else should need to change. All of these are method locals, so no signatures, fields or callers are affected. A project-wide search for the old names is still worth doing, in case a local with the same name elsewhere holds something unrelated.

A test should pin down that rendering is unchanged. The most direct check is to capture the DrawString and DrawRectangle coordinates and the DXF_MLTEXT calls for a fixed layout before and after, and compare them. The layout should include remote-control units with and without text, option units, a branch box holding several indoor units so the pitch is multiplied, and a network unit both with and without Text. Identical coordinates, including the +1 screen and +5 DXF inset, confirm the change is purely cosmetic.